From the main page there is no way to reach the device dashboard for the device the user last chose, or the portal dashboard. Users have to go through other screens. The main page should offer both. If no device has been chosen yet, it should tell the user to pick one from the device list first.

MainPage currently has handlers for logout and for opening BluetoothPage, and nothing else. I'm adding two click handlers. The portal one just pushes a new Dashboard. The device one needs a device. The chosen device's identity and id live in Preferences under "DeviceIdentity" and "DeviceId", so I read those instead of keeping a separate in-memory selection. An empty identity means nothing has been chosen yet. In that case I show a DisplayAlert pointing to the device list rather than opening a dashboard with no device. Otherwise I build a DeviceListModel from the stored id, which defaults to 0L, and the identity used as DeviceName, then pass it to the DeviceDashboard constructor.

DeviceDashboard has to accept that model, which ties into its Device property and how it initialises. That needs checking. The XAML for MainPage still needs buttons wired to OnDashboardClicked and OnPortalClicked. Tests should cover three things. With no stored identity, an alert appears and nothing is pushed. With a stored identity, the dashboard gets that name and id. The portal button always pushes Dashboard.